The pond design window's partial class is carrying code for interactions that have been retired. Examples are the red vertical resize handles on the schematic, the world-coordinate readout and wheel zoom on the underground layout canvas, and the old chart save, drain-time plot and grid export menu handlers. These paths make the window harder to read and maintain. I want them gone from the canvas-conversion file and its sibling files. The window should still build and the schematic and underground layout should draw exactly as they do now.

In this file, AddVResizeHandle builds a red line and dot at the right x position, plus a second pair at the left position when HxL is positive. It draws them upward when ResizeStructure is Riser, Culvert or Orifice and downward otherwise. The Canvas Coordinate Conversions region has forward mappings: XCanvas, YCanvas and XCanvasUGL. It also has their inverses: XWorld, YWorld, XWorldUGL and YWorldUGL, plus a forward YCanvasUGL. The inverses only matter when a mouse position has to become a world value. The handler that does that for CanvasUGL is CanvasUGL_MouseMove, for the X/Y readout, alongside the related MouseDown and MouseWheel handlers. Those are going away in the sibling file.

Once those handlers go, XWorldUGL and YWorldUGL probably have no callers. XWorld and YWorld are the schematic equivalents, and they probably served the resize-handle dragging that AddVResizeHandle set up for. YCanvasUGL is a forward mapping, so I can't assume it is dead. I need to search for it before deleting it. XCanvasUGL stays because the layout drawing routines probably still place shapes with it. XCanvas and YCanvas clearly stay because the schematic is drawn with them.

I could mark these members obsolete or hide them behind a flag instead of deleting them. That only keeps the clutter the task is about. The compiler is a better check than a deprecation warning. If anything still calls a removed member, the build fails and shows me the call site. I prefer removing them outright across the partial-class files together, so the window never sits in a half-removed state.

I need to be careful about shared state. AddVResizeHandle writes the fields sData, X1 and Y1 and reads ResizeStructure. Those are probably used by other drawing code, so the fields themselves must stay. The Dx and Dy fields in the UG events file are also written by the wheel handler. I need to check whether anything else reads them before touching them. The MouseMove readout writes to the UGX and UGY labels. When it goes, those labels will probably just keep whatever text they last held. I should decide whether they also come out of the window markup. The sibling files also drop Friend WithEvents declarations such as MainGrid, EDLinesCheck and OutletsTab. ExportGrid still calls MainGrid.FindName, so MainGrid must still be declared somewhere, probably by the markup. I need to confirm that before the build.

Removing Handles-bound subs means the events on CanvasUGL and the menu items simply stop doing anything. No event hookup is left dangling. The menu items MenuExportStgVQGrid and MenuExportPondGrid, plus whatever UI invoked SaveChart or PlotDrainTime, probably still exist in markup or other code. Those still need a look so that no button is left that silently does nothing.

For verification, the first gate is a clean build with no missing-member errors. After that, a test should pin down the forward mappings that remain. With yMin 100, yMax 110 and Height 200, YCanvas(105) must still give 100 and yMax must still map to 0. XCanvasUGL must still map xMinC to 0 and xMaxC to the canvas width. The schematic and the underground plan and section views should render unchanged. In particular, no red handles should appear and no exceptions should be thrown when the mouse moves over or scrolls on CanvasUGL.